The cut-splitting code in FollowMouse writes pi out by hand as 3.1415927f in three places: converting the stroke angle to degrees, converting it back to radians, and computing the sideways push from rd. Readers have to check each copy, and the copies could drift. The conversions should use the engine's pi constant so the intent is clear, while the splitting behaviour stays as it is.

Right now the cut handler gets the stroke angle in degrees from Atan2 of pos minus inPos, multiplied by 180 and divided by 3.1415927f. A little later it turns that angle back into radians in ang1 for Cos and Sin. Separately, side is Sin of rd times 3.1415927f over 180, times 3. The literal is the float nearest pi, so nothing is numerically wrong. The trouble is that it is a magic number repeated three times. I am replacing each copy with UnityEngine.Mathf.PI, which matches how the file already qualifies Mathf calls.

I am keeping the explicit multiply and divide by 180 and not switching to Mathf.Rad2Deg and Deg2Rad. Those are precomputed ratios, so they could round a little differently from the current two-step arithmetic. Keeping the same operation order keeps the values the same as today, assuming Mathf.PI is the same float as the literal, which I believe it is. Removing the parentheses around ang times pi in ang1 does not change the result, because evaluation is still left to right. Other uses of the literal elsewhere in the project probably still need a look. A test should check that a horizontal cut and a diagonal cut produce the same halves, angles and side force as before.